When a robot is removed from the host, it should not stay gone for good. The next time the cloud reports a change for that robot, the host should pair it again, so its details and alerts keep working without the user restarting anything.

I want a regression test that fixes the expected behaviour after a robot is removed. The host gets the robot "1001" from the stand, and then I call Remove on it. From then on, the old object should refuse actions, so Invoke("start") must return something non-null. The next cloud update for "1001" (state "3.1", battery 50) should put a fresh object into host.robots, not the removed one. Its "details" text should then read "50% battery". This shows that pairing really rebuilt the robot and did not just revive the stale instance.

I also push a second update ("2.2", 12) and expect exactly one entry in host.alerts. That proves the re-paired robot is wired into alerting again and does not raise duplicate alerts. I lock host.robots and host.alerts while polling, because the updates arrive on another thread. Whether the host already re-pairs this way still needs a look once the test runs.